The HRSceneManager singleton accessor always creates a fresh GameObject, so any instance placed in the scene is ignored. Its configured references are lost. Separately, prop IDs 99998 and 99999 never get the special return value of 1. Both should behave as intended.

The instance getter, inside its lock on typeof(HRSceneManager), assigns mInstance by creating a new GameObject named after the type and adding the component to it. Any HRSceneManager already placed in the scene is bypassed, so two managers can exist, and the returned one lacks whatever the scene copy was set up with. I'll look first with FindObjectOfType<HRSceneManager>() and fall back to the existing creation path only when that returns null. That keeps the current comment's note that the created object's Start looks through transform.parent. I still need to check whether the placed instance's own Awake or Start also assigns mInstance, so the two paths don't fight.

The second problem is a plain logic error. The condition propId == 99998 && propId == 99999 can never be true, so that branch is dead. It should use ||. A test should check that both IDs return 1, and that with a manager already in the scene the accessor returns that object rather than a new one.